Video overlays land in the wrong place when a slide show runs on a second monitor, for example with presenter view. The overlays follow the primary screen, not the screen the show is on. Starting a show also seems to subscribe the slide-show observer twice.

Two smaller problems make failures hard to see. Unhandled-exception log entries give neither the source nor the exception itself. The artist's insert methods report success even when an insert fails.

Overlays should line up with the slide on whichever monitor shows it, the observer should be subscribed once, and failures should be visible to callers and in the log.

Today `Application_SlideShowBegin` returns early when `IsSlideShowBegin` is true and otherwise calls `IoC.SlideShowObserver.Subscribe()`. It never sets the flag. The old comment says the flag is set only in `SlideShowNextSlide`, which probably subscribes when the flag is false. That handler fires right after the show begins, so at that point the flag is still false and a second subscription is made. I'll set the flag in `Application_SlideShowBegin` just before subscribing. `SlideShowNextSlide` then sees it already set and skips the extra subscription. I still need to check that `SlideShowNextSlide` only subscribes when the flag is false, and that the flag is cleared when the show ends, so a second show in the same session subscribes again.

The placement problem comes from how the screen is found. The code creates a throwaway `Form`, never shows it, and calls `Screen.FromControl` on it. That form has nothing to do with the presentation, so it almost certainly resolves to the primary monitor. When the show runs on another display, `bounds` describes the wrong screen, so the letterbox calculation and the pixel mapping are off. The slide-show window already gives me its handle through `Wn.HWND`. `Screen.FromHandle(new IntPtr(Wn.HWND))` returns the monitor that actually holds the show, and I no longer need the temporary form or its `using` block. If the window ever spans two monitors, `FromHandle` picks the one holding most of it, which is the right choice here.

The right monitor alone is not enough. The letterbox rectangle is centred using only `bounds.Width` and `bounds.Height`, so it is always placed relative to (0,0), which is the primary screen's corner. I'll add `bounds.X` and `bounds.Y` to `rect.X` and `rect.Y`. `left` and `top` then come out in virtual-desktop coordinates, and that also works for a monitor to the left of or above the primary one, where the offsets are negative. On the primary screen both offsets are zero, so the worked example in the comments still holds. A 960x540 slide on a 1280x1024 screen gives a 1280x720 area, a shape at Left 480 maps to 640, and Top 270 maps to 512. I should check that whatever receives `AddShape` positions its windows in absolute screen coordinates. If it subtracted the screen origin itself, the offset would be counted twice.

For logging, `LogUnhandledException` builds a message from the assembly name and version, then logs it with the fixed text "Exception in LogUnhandledException". That text names neither the handler that caught the exception nor the exception. I'll add `source` to the formatted message and log the exception itself instead of the fixed text. Its string form includes the type, message and stack trace, which is what a bug report needs.

In the artist class, every insert method catches exceptions, logs `ex.Message`, and then falls through to `return true`. The class summary even says callers never learn that an insert failed. Each catch block will return false, and the summary will say so. Callers of these methods probably ignore the result or treat it as success, so I need to go through them and decide what each should do with a false.

Tests should pin down several things. Starting a show subscribes the observer exactly once across begin plus the first next-slide event. A mocked secondary screen with a non-zero origin produces overlay coordinates shifted by that origin. The primary-screen example still gives 640 and 512. A throwing insert returns false. The unhandled-exception log entry contains both the source and the exception text.